The lay-off charge reduction code in the Social Security module does not build. The movement's own rate and the reduced parameter rate are decimals, but the subject base they multiply is not. The module needs to compile so that reducing employer charges in proportion to lay-off can be run and tested. The amounts it produces must not change.

When a movement has a discount, the code charges the base minus the part paid under lay-off at the worker's own rate, PercEncargo. Without a discount, it charges the whole ValorSujeito at the reduced parameters.Taxa. The entities and tests give PercEncargo and Taxa as decimals (23.75M, 11.9M). ValorSujeito and valorEncargo are probably double, like the other amounts in the entities. C# has no implicit conversion between double and decimal, so both products fail to compile. I can either move the whole calculation to decimal or convert the rate to double at the point of use. Converting the rate only touches these two expressions and keeps valorEncargo and the SQL that formats it as they are. The calls to MoveValorParaTaxaReduzida pass the decimal rates directly, and they stay that way, which probably matches their signature. That still needs a look. The Extensions using appears to serve nothing here, so I drop it.

A test should pin the discounted case: base 1000 with 400 under lay-off at 23.75 must write ValorSegSocialEntPatronal = 142.5 into the update. Ideally it also covers the case without a discount, where base 1000 at 11.9 gives 119. Double rounding could show up in the formatted value there, so that case needs checking.